The summary comment on ServerModsJobTests says no mod-using server can be made in tests because game packages must be signed by pinned publisher keys. It also points readers to ServerModsTests for staged and applied coverage. Both statements are out of date. The comment should describe the suite accurately and point to the right place for end-to-end staged and applied coverage.

The doc comment on ServerModsJobTests does two things. It explains why these tests only reach the mod coordinator for a server it does not hold: signed game packages supposedly make a real mod server impossible here. It also sends readers to ServerModsTests for staging and applying to a server folder. A suite called ServerModsApplyJobTests now covers a staged and applied mod on a server, so the claim that such a server cannot be built no longer holds, and the pointer goes to the wrong suite.

I only rewrite the summary. It still says the stage, apply and rollback requests travel the way the Desktop sends them, across the pipe's wire rules, and that the coordinator answers for a server it does not hold. I drop the signing rationale and name ServerModsApplyJobTests as where applied-mod coverage lives. The test code itself does not change, so nothing new needs pinning down. I should still check that ServerModsApplyJobTests really carries that name.